We are adding rule tests for events next to the existing shop tests. Each test class currently has to write out its own fresh-game setup: a Play built on the shipped data, plus accessors for its rules, its state and its reference lookups. The new event tests should reuse that setup instead of copying it.

ShopRulesTests holds four private members. The first is a Play field, set from TestHost.NewPlay(). The other three are shortcuts: `rules` returns play.info, `state` returns play.info.GetPlayState(), and R<T> looks up an id through play.reference.Get<T>. The event tests I'm about to write need exactly the same members. Copying them into a second class would mean two places to change whenever the harness changes. So I'm moving them into an abstract base class in the test-host file, which needs `using Game`. The members become protected so that subclasses can call them.

Inheritance fits here, and a shared static helper does not. xUnit builds a new instance of the class for every test. A field initializer on the base class therefore still gives every test its own new Play, so no state leaks between tests. ShopRulesTests only drops its private copies and derives from the base class. Its tests should behave the same as before. What the event tests need to pin down is that every fact starts on a new-game state.